The soil-drawing scripts use throwaway local names that make the tile-laying code hard to follow. The last spawned tile in the base spawner's SpwanSoil is called gg, and the closing tile laid when drawing stops is go2. The subclasses repeat the same pattern with gg, temp and Temp. The orange spawner also has a field called Length that actually holds the last valid index, not the count, so it reads like an off-by-one bug. Rename these so each spawner reads the same way and its intent is obvious. Drawing and tile-placement behaviour must not change.

Right now the base SoilSpwan keeps the most recently instantiated Soil2 tile in a local gg inside SpwanSoil. It uses gg to update Xdis. When IsDrag is set and gg is non-null, it reparents that tile under SoilParent. The stop path builds one more Soil2 tile into go2 and parents it the same way. None of these names says what the object is. I'm renaming the running tile to soil and the closing tile to endSoil. These are locals with nothing depending on them, so the rename is purely textual. The Xdis updates, the SpwanDis and 0f distance checks, the i++ counter and the IsDrag reparent all stay exactly as they are.

I want the subclasses to match, so readers see one vocabulary across the hierarchy. BlueSoliSpwan has its own private Xid that does what the base's Xdis does, so it becomes Xdis too. It is private to that class, so all of its uses get renamed together. It will then hide the base field of the same name, which is probably worth checking, but its value and use don't change. OrangeSoliSpwan's Length is protected and is assigned SoilNames.Length - 1. Calling it LastIndex removes the part of the comment that had to explain it. GreenSoilSpwan reads it as Length - 1, so those uses must follow, along with the comments in GreenSoilSpwan that mention gg and Length. Renaming back to a real count would change every index expression and the behaviour with it, which I'm avoiding.

I considered deduplicating the repeated instantiate-name-parent blocks into a helper. That would be a structural change, though, and I'd rather keep this pass reviewable as a pure rename. The edge case to respect is an empty SoilNames, where LastIndex is -1. That is unchanged. The check afterward is that everything compiles. I should also search the project for any other subclass or inspector reference to Length or Xid. A quick play run should confirm tiles still appear at the same spacing and the closing tile still lands where drawing ends.